The ADC monitor form refers to its grid columns by bare numbers everywhere: initialising rows, saving and loading the multiplier and offset settings, computing range and accuracy, locking cells during sampling, refreshing live readings, and reacting to edits. Nothing in those numbers says which column is meant, so reading the code means counting columns in the designer, and any reordering or new column silently breaks several places at once. Every grid column access should name the column it means, with no change to how the grid looks or behaves.

Today every access to dataGridView1 uses a literal column number. Column 0 holds the "ADCn" label. Column 1 holds the hex ADC value. Column 2 holds the ADC voltage. Columns 3 and 4 are the editable multiplier and offset. Column 5 is the range string, column 6 is the accuracy, and column 7 is the final scaled voltage. The same numbers turn up in the constructor setup loop, the save and load of UserEditableData, RenewRangeAndAccuracy, the routine that parses multipliers and offsets into arrays, LockMulsAndOffsets, the two places that push live readings into columns 1, 2 and 7, and dataGridView1_CellEndEdit. Nothing is broken at runtime. The trouble is that 3 and 4 in particular are spread across seven sites. A reader has to keep the column order in their head, and a change in the designer would have to be tracked by hand through all of them.

I'll replace every literal with a named index cast to int: Channel, AdcValue, AdcVoltage, Multiplier, Offset, Range, Accuracy and Voltage, all under ColumnIndex. Before relying on it, I need to check where that type is defined and that its values line up exactly with the current order, Channel = 0 through Voltage = 7. If any value is off by one, the multiplier and offset would be read from or written to the wrong cells with no compile error. That is the one real risk in this work.

The code suggests two other ways to do this. One is to look columns up by their designer Name string. That fails only at runtime if a name is mistyped, and it ties the logic to designer naming. The other is to keep separate int constants. An enum groups the columns in one place and reads naturally at each use. The cost is the (int) cast at every Cells[] indexer and in the comparison against e.ColumnIndex, and I accept that cost for the clarity.

Behaviour has to stay identical, so I'm not touching any of the logic around the indices. The null checks in the save path and in RenewRangeAndAccuracy stay as they are. So does the load loop that stops at the shortest of data.mul, data.offset and RowCount, and the unchecked .Value.ToString() in the parsing routine. RenewRangeAndAccuracy keeps dividing by adc_res, not adc_res - 1, which its comment already calls out. The CellEndEdit handler must still fire only for the multiplier and offset columns. The DefaultCellStyle alignment line on the first column also switches to the named index, so that no bare column number is left.

I'll search the file for any remaining Cells[ followed by a digit, and for ColumnIndex comparisons, so that nothing is missed. Any handler outside the regions I touch that indexes columns also needs a look. If ColumnIndex lives in another file or a designer-adjacent partial, it's probably worth a comment there noting that its order must match the grid's column order.

For testing, the useful check is a mapping check. After the form is built, each row's Channel cell should read "ADCn", the Multiplier cell "10", the Offset cell "0", and the colours and ReadOnly flags should match what they were per column. Editing a multiplier should update the Range and Accuracy cells, for example "0 .. 50" and 0.04883 with vref 5, multiplier 10 and a resolution of 1024. A save/load round trip should restore multipliers and offsets into the same columns. Locking should grey out only those two columns.